The device editor's ONVIF settings crash when a device has no matching model, for example when its model id is not in the client's catalog. Such a device should open like one whose model has no ONVIF entry: legacy authentication defaults to on, and stored settings still take precedence.

When the ONVIF settings initialize, the code chooses fallback defaults. New devices, and models whose DataDictionary lacks the DeviceOnvif key, get UseLegacyAuthentication on and DisableCache off, unless the stored onvifConfig says otherwise. The check dereferences model directly, so a null model throws. The model is probably looked up from the device's ModelId, and that lookup can come back empty. I want a missing model treated the same as a model without an ONVIF entry. That is the conservative choice and matches the existing comment. I'll rewrite the condition as model?.DataDictionary.ContainsKey(DeviceModelFeature.DeviceOnvif) != true, so both null and false fall into the legacy branch. I won't add a separate null guard, because that would mean choosing yet another set of defaults. The CentralServerClient using looks unused now, since the model types appear to come from Garvanex.Data, but I should check that the build agrees before dropping it.

Tests should cover four cases. A null model with no stored config gives legacy authentication on and cache enabled. A null model with stored values uses those values. A new device keeps the on default. A model with a DeviceOnvif entry still takes the other branch.